When the trial period is still running, the startup message that offers to enter a license shows a wrong number where the remaining days should appear. It prints the raw trial state rather than the days actually left, so users see a misleading figure. The message should show the true number of remaining days. While touching the file, its unused using directives should also be cleared out.

In the trial check inside the non-alpha branch, `_Val` comes from `CommonUserRejectedLicense.GetDummyModeState()`, and `_Val.ToString()` goes straight into the message between the two `TISIS_DUMMY_MODE_TRIAL_PERIOD_EXPIRES` strings. The comment above it claims that count is what the user reads. That is wrong: while the trial runs, the state sits above `CommonUserRejectedLicense.TrialRunningBase`, so the real days left are the state minus that base. I will subtract the base only where the number is formatted for display. I will not touch `_Val` itself, because the branch test that follows probably depends on the raw state. I will also rewrite the comment so the next reader does not take the raw value for a day count. I am leaving how the state is computed and compared as it is; this is purely a display fix.

I also want to drop the using directives that look unused: the `Obnotec.TISIS.Global` namespaces, `Translation`, and `User`. `CommonTranslation` is still referenced, so I need to confirm it still resolves, and a build will settle that. A test should pin that a state just above `TrialRunningBase` shows a small remaining-day count in the message and never the raw state value.